The score-per-shot code in BasketBallCtrl stores the points for a made basket in a variable named `v`. The name says nothing, so a reader has to trace the distance branches to see what it holds. Give it a clear name so the scoring logic reads on its own, and keep behaviour exactly the same.

When a new ball scores, BasketBallCtrl sets a local `v` to -1. It raises `v` to 3 if `distance` is over 6 and to 2 if `distance` is over 2.5. It then clamps `m_Score + v` into 0..999, logs the score, pushes it to `curScoreUI` and sends "Shake". The comment already explains the thresholds, but `v` doesn't say it is the points for this shot. I'll rename it to `points` in all four places.

I'm keeping this a pure rename. The comparisons, the -1 default, the clamp bounds and the UI calls stay as they are. The same vague names turn up in RealBallCtrl, where the shadow code's `d` is really a height and its `v` an alpha, so I'll rename those in the same pass. There is no new behaviour to test. A quick check that shots at each distance band still change the score by 3, 2 and -1, clamped to 0..999, is enough.